The web raw-data download produces inconsistent results in several cases. When hourly observation files are merged and trimmed, the header's first- and last-observation times should match the epochs actually kept. Hourly navigation files must be merged as well, with a record that appears in two files written only once. The antenna-height correction must raise the station straight up along its local vertical, without moving latitude. A cancel during the last station's download currently still leaves output files. It should leave none, so callers never receive a partial set.

In the download loop over SelectedStations, the Cancelled flag is checked at the top of each iteration, before DownloadStationData runs. A cancel raised while the first stations download is caught when the next iteration starts. A cancel raised while the last station downloads is never seen, because the loop just ends. That station's files go into outputFiles, and the caller gets a set that was cut short without knowing it. The comment there already promises that a cancel discards every output file from the call. I move the check to after each station's files are added. Then a cancel at any point, including the last station, clears outputFiles before returning. Files already written to targetFolder stay on disk, as the comment says.

The combined test currently feeds a single daily navigation file holding one record. That does not cover the hourly case. I change the fixture so the navigation file has a 60-minute span and an hourly name pattern, brdc[ddd][h].[yy]n. Two hourly files, k and l, each contain the 11:00 record for satellite 1. The expected merged file holds 10:00 G1, 11:00 G1, 11:00 G2 and 12:00 G1, each once, in time order. I also give every record a continuation line. This shows that merging treats a navigation record as a multi-line block and does not dedupe header lines or single lines. The expected downloads change to show each hourly file downloaded and decompressed. The GLONASS file stays daily.

The observation fixture now writes TIME OF FIRST OBS and TIME OF LAST OBS header lines from the first and last epoch it generates. The expected output is built with the same helper over 10:45 to 11:35. So the merged and trimmed file must carry a header whose times match the trimmed range, not the times of the first hourly file. The merging code probably rewrites these two header lines from the epochs it keeps. I still need to check that it does this for both lines, with the column layout the fixture uses.

For the antenna height, the old assertion only asked that the ellipsoidal height rise by 1.49 to 1.51 m. That passes even if the offset is added along the geocentric radius, which also shifts latitude slightly. I tighten it in three steps. First, the station's coordinates must round-trip through WgsToLgh and LghToWgs to within 1e-4, so the coordinate system is trusted. Second, the height difference must be 1.5 within 1e-4. Third, the latitude of the raised position must equal the original within 1e-9. Together these pin the correction to the local normal. xUnit's Assert.Equal has no tolerance overload for arrays, so I add a small IEqualityComparer<double> with a fixed tolerance. Its GetHashCode returns a constant so that comparing with a tolerance stays valid.

For the cancel test I use a fresh RINEX network with two stations, Ange and Renn, and submit one observation near each. After Search I take the name of the second matching station. The DownloadingFile handler latches cancel once a file for that station starts downloading, and RenderingFile keeps cancelling after that. The assertions are that the cancel actually fired and that OutputFiles is empty. Before the loop fix, this test would find the first station's files still there, and the last station's.

Edge cases I keep in mind: a navigation record at an hour boundary appears in both hourly files, which is exactly what the fixture covers. Two satellites share the same epoch, so deduplication has to key on the whole record, not on the time alone. And a cancel can land on the very last file.